In the routine that writes a parameter frame to the selected transducer, the locals are named with single letters. The selected device is `t` and the reply byte count is `c`, which makes the RS-485 exchange hard to follow. Sibling routines are getting similar readability renames. The ask is clearer local names here, with behaviour left exactly as it is.

This handler takes the tag of the first selected list item, casts it to `Module.Transducer` and calls it `t`. It builds the frame only when `t.AddrType == 0`, putting `t.Param.Address` into `sendBuffer[0]`. It stores the result of `writePort(sendBuffer, ref ReceiveBuffer, 8, DelayTime_485)` in `c` and treats `c == 8` as a valid reply before checking the CRC. The names `t` and `c` say nothing about their role. `c` in particular reads like a counter or a character rather than a byte count returned by the port write. I am renaming them to `trans` and `ret`, in line with the `Param p` to `param` and `auto` to `audio` renames made elsewhere.

This is purely a rename. The comparisons, frame bytes, CRC handling and messages all stay as they are. I need to update every use inside the method, including the address byte and the reply-length check, and make sure neither new name collides with a field or another local in that scope. No behaviour changes, so existing tests should pass unchanged. A build is the main check.